The task queue is not safe to use from several threads at once. Enqueue, Peek and Dequeue touch the underlying queue with no synchronization, so concurrent producers and consumers can corrupt it or get wrong results. Concurrent callers need consistent queue behavior, along with correct TaskAvailable and TaskDequeued notifications.

Right now Enqueue, Peek and Dequeue all go straight to Queue, which is probably a plain Queue<IQueuedTask>, and nothing guards them. Producers and consumers run on different threads, and the event handlers are started through Task.Factory.StartNew, so calls that overlap are expected. An unsynchronized queue can lose items or throw when it is hit concurrently. Dequeue has a second problem: it reads Queue.Count after the dequeue has already happened. Another thread can change the count between those two reads, so the decision to raise TaskAvailable again can be based on a count that is already stale.

I'll lock on Queue in each of the three methods. In Dequeue I'll take the item and record whether anything remains under the same lock, then start the events after the lock is released, so that no handler runs while the lock is held. I could swap in a concurrent queue instead, but then Dequeue-plus-count would still not be atomic. Peek and Dequeue still throw on an empty queue, as the comment says. Any other code that touches Queue, such as a Count property, still needs checking. A test should run many threads enqueuing and dequeuing at the same time and check that every item comes out exactly once and that no exceptions occur apart from dequeuing an empty queue.